The SQL backend can delete a serial number from the serialnumbers table but has no way to list the serial numbers already stored. Administrators need to see the installed serial numbers, in a stable order, before they decide which one to remove or replace.

Today the serial number helpers in VaultSqlSCC cover removal: DeleteSerialNumber runs a DELETE against serialnumbers and reports whether any row went. Nothing reads that table back, so the server cannot answer a request to list its serials. I add GetSerialNumbers, which takes the connection, reads the serialnumber column ordered by serialnumber, and returns the values as a List<string>. It follows the same pattern as the other readers in this class: ExecuteReader inside a using block, then a plain loop over the rows.

The ordering matters because callers and tests can then compare lists directly without sorting them first. An empty table should give an empty list, not null. GetString(0) assumes the column is never null, and that assumption probably holds for a key column. The service method that exposes the list still needs a look to confirm it calls this helper. A test should insert serials out of order and check that they come back sorted, and should also check the empty case.